In the privacy policy example, the field `brik` and the `OnClose` parameter `b` have names that say nothing about what they hold. That makes the sample hard to read for people who learn from it. Give them names that say what they mean, and keep the behaviour the same.

The example keeps a bool field, `brik`, and the `Start` coroutine yields each frame while it is false. `OnClose` is the `PrivacyPolicy.onClosed` handler. It unsubscribes itself, so only the first close is handled, and then sets the flag to true. The flag only records that the policy has been closed, so `closed` is the plain name for it. The handler's bool argument is never read in this body. I am calling it `accepted` because that is probably what the event reports, but I should check the event's declaration before settling on that name. The other way would be to leave the parameter alone since it is unused, but a named argument still documents the event's meaning for readers copying the sample.

This is a pure rename: the loop condition, the unsubscription and the assignment keep their logic. The field is private, so nothing outside the class should refer to it. The parameter name does not affect how the handler is hooked to the event. The same naming cleanup goes through several other small MonoBehaviours, such as the share popup, the popup controller, the rater and the mock interstitial. A test only needs to confirm that `Start` still waits until the first `onClosed` fires and then continues.